When a path contains comma-separated segments and also carries both a call type and a rate, any segment after a comma that uses the wildcard characters ?, * or # is rejected or mis-parsed. Without a rate, the same path parses fine. Paths should parse the same way whether or not a rate is present.

The pattern string lists alternatives for a path alone, a path with calltype and rate, and a path with calltype only. Each comes in a plain form and a comma-delimited form. In the delimited form with calltype and rate, the segment after the comma is restricted to [x\\d]. Its calltype-only sibling, and the part before the comma, both accept [x?*#\\d]. So something like a list ending in a wildcard segment with a rate attached fails this alternative. The atomic groups and anchors then either reject it or let another branch capture it oddly.

The narrowest fix is to widen the post-comma character class to [x?*#\\d] in that one alternative, matching the calltype-only branch. I won't restructure the regex or merge the branches, because that risks changing which group captures what. Tests should cover a delimited path with a wildcard after the comma, with calltype and rate, and check that path, delimiter, calltype and rate are captured. Existing digit-only and x-only cases need a recheck too.